The breadth section control in the scanner exposes its list of current per-exchange breadth data through a property spelled "MarketBreath", while the data provider it copies from calls the same thing MarketBreadth. The misspelling is confusing, makes the property hard to find by search, and leaks into other controls that read it, such as the tab-building code that walks the breadth entries. Please give the property the correct spelling everywhere it is declared and used, with no change in behaviour: the same data, the same ordering in the metrics combo box, and the same chart and ribbon updates.

The control holds an internal property, MarketBreath, of type List<ExchangeCurrentBreadthData>, with a private setter. It is filled in two places. At initialization it is assigned straight from mainWindow.DataProvider.MarketBreadth. In Update() it is replaced with a new list copied from that same provider. When it is non-null it drives CbxMetrics: the items are ordered by Index, the display member is Title, and the selected value path is Index. UpdateChart and SetBreadthValues each look up a single entry with SingleOrDefault on Index. The data is fine. The only problem is the name: "Breath" instead of "Breadth". It is inconsistent with the provider's MarketBreadth and with the sibling property ExchangeMetrics, which reads as intended.

I am doing a plain rename rather than adding a correctly spelled alias that forwards to the old property. An alias would leave two names for one list, and the misspelling would probably keep spreading. The property is internal, so anything that reads it has to sit in the same assembly. That means I can fix every caller in the same pass and don't need a compatibility shim. The setter stays private, the type stays the same, and every null check keeps its current shape. A rename also touches no logic. The null guard in SetBreadthValues and the initialization branch stay exactly as they are. Update() still copies the list unconditionally, as it does today.

Another file depends on the old name. It iterates this.mainWindow.PageScanner.Ribbon.SectionBreadth.MarketBreath to rebuild IndicesTabs and EtfTabs, and that reference has to move to MarketBreadth too, or the build breaks. I should also search the whole solution for "MarketBreath" to catch any other consumers, which is most likely to be code that builds tabs or charts. I also need to check the XAML for any binding path that names the property as a string. A stale binding would not break the compile. It would fail silently at runtime, which makes it the riskiest spot. The same goes for any reflection or serialization that keys on the property name, though I don't expect either here.

On edge cases: if the provider's MarketBreadth is null when Update() runs, constructing the new list will throw. That happens before and after the rename alike. The rename neither introduces nor fixes it, so I'll leave it for separate attention and not fold it into this change.

For testing, it is enough that the solution compiles with no remaining references to the old name. Beyond that, opening the scanner should still populate the metrics combo box in Index order, selecting an entry should still update the breadth ribbons and charts, and the indices and ETF tabs should still be built from the same entries as before.